Several test classes each carry their own copy of the same small helpers: reading the active scene's name, typing into input fields, and starting the game as the admin at the main menu. The start tests even read the scene differently from the rest. The suite should share one form of each, so the tests stay consistent and easy to extend.

In the start tests a private static ActiveScene() returns the whole Scene from SceneManager.GetActiveScene(), and three assertions read .name from it: MainScene after the config button, then MainMenu after LoadPreviousScene both with PreviousScene set and with the key deleted. The tutorial, level editor, card editor and play tests instead each declare a string property ActiveScene that returns the name directly. I am moving that property, along with Type and the admin start sequence, into GameTest as protected static members. Once that is done, the start tests' own method would hide the base member under the same name, and the compiler would probably warn about it. So I drop the method and make the three assertions compare against ActiveScene directly. The expected scene names stay as they are.

The other test classes lose their copies, and their constructors call StartAsAdmin instead. The play tests keep their own setup because it differs. While I am in the Player's "scene" command, an unknown scene name should print a plain message instead of going to LoadScene. Nothing new needs testing here. The existing assertions on the scene names should still pass, and Errors should still be empty.